When a card is reborn or recycled, the refund should give back what was spent on it. Today the card can't report what its quality-ups cost in evolve stones, what its leader and passive skill upgrades cost in gold, or what its lighten levels cost in myth scrolls. So those resources can't be returned, and players lose what they invested. The card should be able to state each of these totals.

CardInfo already has some counting helpers, but nothing that totals what went into a card's quality, its skills or its lighten level. The per-step prices appear to live in the rebirth factor table, RefCardrebirthfactor, as value lists under a key. So every total is the same job: look up a list and add its entries over a range of steps. I'll write one static helper, SumRebirthFactor, that takes a key plus a from index (included) and a to index (not included). The three public getters then only choose the key and the bounds. Evolve stones run from cardData.Quality to the card's current quality. Skill gold runs from level 1 to each level of the leader skill and the four passive skills, added together. Myth scrolls run from 0 to starLangInfo.lightenLevel.

The helper has to be forgiving. A missing key should give 0, not throw. The start is clamped to 0, and the loop stops at the list's length, so a level beyond the table doesn't index past it. If from is at or above to, the sum is just 0. The equipment side gets its own refund totals in EquipInfo. Whatever computes the rebirth reward still has to call these getters. That caller needs a look, along with a test that checks the refunded amounts match the table sums for a card of known quality, skill levels and lighten level.